The data command parser dispatches all of its result events as bare integers: 12000 through 12006 and 12011. Anyone reading the dispatch sites can't tell which event is which. The listeners elsewhere in the game have to agree on those exact numbers, and a typo or renumbering breaks the link without any warning. I want every dispatch in this class to refer to its event by a named identifier, so the intent is readable and the numbers live in one place. The events that are sent, and their payloads, must stay the same.

Right now `LORLERENDataCmdsParse` dispatches a `CoreEvent` at the end of each of these handlers: the auth check result, the package update response, the package list response, the server list, the user server, the server notice, the recommend server response, and the resource-check failure notifier. Each one passes a literal ID. `CheckResult` uses 12006, `OnPackageUpdateResponse` uses 12001, and `OnPackageListResponse` uses 12002. `OnServerListResponse`, `OnUserServerResponse` and `OnServerNotice` use 12003, 12004 and 12005. `NotifyCheckResUpdateFail` uses 12000, and `OnRecommendServerResponse` uses 12011. Nothing in the file says what these numbers mean. The only hint is the method each one sits in.

I'll replace each literal with a named member of `GameEventIDs`. The names are EID_CHECK_AUTH, EID_CHECK_PACKAGE_UPDATE_OK, EID_CHECK_PACKAGE_LIST_OK, EID_RESPONSE_SERVER_LIST, EID_RESPONSE_USER_SERVER, EID_RESPONSE_SERVER_NOTICE, EID_GET_CHECK_RES_FAIL and EID_RESPONSE_RECOMMEND_SERVER_OK. This only works if `GameEventIDs` already has those members and each one equals the literal it replaces. I still need to check that, and check that the members are constants of a type `CoreEvent` accepts. If the values don't match, listeners registered under the old numbers will go quiet. I'm reusing the existing identifier holder rather than defining private constants in this class. Private constants would leave the listeners free to keep their own copies of the numbers, which is the problem I'm trying to fix.

The payloads don't change. `CheckResult` still sends `errCode`. The update response sends `bForceUpgrade` and `pkgUrl`. The list response sends `sourceUrl` and `maxVersion`. The server, notice and recommend handlers send `retCode` and `result`, and the failure notifier sends 0. No other code file changes along with this. If any listener still subscribes with a raw number, it will keep working as long as the values are equal, though it would be good to name those later. 12011 sits apart from the 12000–12006 run, so I want to be sure the recommend-server member really resolves to 12011 and not to the next number in the sequence.

A test should set a listener on each `GameEventIDs` member and trigger every handler, including the failure path of `OnPackageListResponse`. It should check that each event arrives under the expected identifier with the same payload as before. A simple assertion that each constant equals its old literal would also catch drift.